Across the project's explosion-spawning code, including this boss explosion routine, spawn positions, camera-facing calls and cleanup calls are written with redundant component hops. Examples are chained `transform.transform.position`, fetching the main camera's own `Camera` component just to get its transform, and destroying `x.transform.gameObject`. The code is noisy, hard to read and does pointless work every time an effect spawns. The wanted outcome is a cleanup: the same explosions at the same positions, facing, scale and lifetime, written in the direct form, consistently in every affected script.

Inside `OnTriggerEnter`, the boss explosion code rolls one random `explosionAngle` and then spawns up to five copies of `_SwS.Explosion`. Each spawn position is built from `transform.transform.position` components, with fixed offsets such as +1/+1, +1/-1, -2/+3 and -1/-2 on x and y. Each instance calls `LookAt(Camera.main.GetComponent<Camera>().transform)` and gets a scale. The extra instances also get a fixed `localRotation` of Euler(0, 180, explosionAngle). After a 0.3 second wait, the first explosion is destroyed via `rocketExplosion.transform.gameObject`, and its material is then freed with `DestroyImmediate`.

The clutter has a simple cause. A Component's `transform` on a Transform returns that same Transform. `Camera.main` is already a Camera, so `GetComponent<Camera>()` on it only looks up the component it already is. A Transform's `gameObject` is reachable directly. Every one of these hops adds a native property call or component lookup and changes nothing. So I rewrite them to `transform.position`, `Camera.main.transform` and `rocketExplosion.gameObject`. The result is identical, and the explosion code gets cheaper per spawn.

I keep to that narrow rewrite on purpose. The repeated five-block structure invites factoring into a helper, or replacing the `new Vector3(x, y, z)` copies with `transform.position` plus an offset vector. That would be a larger behavioural surface to review than a pure de-duplication of hops. The same goes for other oddities I leave alone, such as calling `LookAt` only to overwrite the rotation right after, or reading `GetComponent<Renderer>()` after `Destroy` in the same frame. Those are separate questions, and folding them in would blur this cleanup.

Edge cases are few, because the semantics do not move. `Camera.main` can be null if no camera is tagged MainCamera. The old code would have thrown at the same spot, so that risk is neither added nor removed. Destroying `gameObject` directly rather than through `transform.gameObject` targets the same object. The ordering of `Destroy` and `DestroyImmediate` on the material stays as it is.

The same pattern lives in the other spawners: HomingMissile, PlayerHealth, Rocket, Bomb and BulletEnemy, and probably more scripts that still need a look. I apply the identical rewrite there. PlayerHealth's string-based `GetComponent("Camera")` cast becomes `Camera.main.transform`. Rocket's triple `transform.transform.transform` chains collapse, and its duplicated back-to-back `LookAt` call on `rocketExplosion` becomes a single call. A reasonable check is a play-mode test that triggers a boss death and a rocket hit. It should confirm the explosion instances appear at the expected offsets, with the expected scale and Euler(0, 180, angle) rotation, and that the first boss explosion is gone after the wait. A project-wide search for `transform.transform` and `GetComponent<Camera>()` on `Camera.main` should come back empty.